Dragging the indicator on the spectrum pad makes it jump, because the drag position is measured against the control while tapping measures against the pad canvas. Also, pressing any non-arrow key while the pad is focused still moves the selection and swallows the keystroke. Drag should track the pointer, and other keys should pass through untouched.

Today dragger_DragDelta calls SetPoint with GetPosition(this), which is relative to the whole control. The comment says tap_Tapped takes its position relative to the canvas, and SetPoint's point ends up as the indicator's Canvas coordinates. So any offset between the control's origin and _elementPadCanvas, such as padding or a border, shifts the indicator away from the cursor while dragging. The fix is to measure against _elementPadCanvas during drag as well, so both input paths share one coordinate space. I change the caller rather than adjusting inside SetPoint, because the tap path and the keyboard path already hand it canvas-space values.

In C1SpectrumPad_KeyDown, the switch only adjusts x and y for the arrow keys. Every other key falls through to SetPoint with the indicator's current Canvas position and, per the existing comment, gets marked handled. That swallows Tab and other keys and needlessly re-sets the color. Adding a default case that returns before SetPoint leaves those keys unhandled. Tests should check that a drag puts the indicator under the pointer on a padded control, that a non-arrow key leaves e.Handled false and does not change the value, and that the arrow keys still move by one pixel with the existing clamping.